The data grid has three client-side faults. After a column resize, the mouse listeners stay attached to the document, so they pile up with each resize. A badge variant whose key or value contains an apostrophe, such as "Won't start", breaks the generated Alpine script. The pagination buttons repeat the "..." gap, and when both gaps appear they share a key. Resizing should clean up after itself, any badge text should reach the script intact, and the page range should render without duplicate keys.

In startResize the grid passes this.handleResize.bind(this) and this.stopResize.bind(this) to document.addEventListener. stopResize then calls removeEventListener with the unbound methods. Those are different function objects from the bound ones, so nothing is ever removed. Every drag leaves another mousemove and mouseup pair on the document. I will store the bound functions on the component as _onResize and _onResizeEnd and remove those exact references. Binding once in an init hook is the other option, but binding at the start of each resize keeps the change local. The references are always fresh when stopResize runs, because stopResize only runs after a start.

The badge variants are written as 'key': 'value' pairs straight into a single-quoted JavaScript object literal, so an apostrophe in either part ends the string early. The file upload helper already wraps its values in EscapeJavaScriptString, so I will pass both key and value through it here. The companion test will expect 'Won\u0027t start', so the escape has to produce the \u0027 form, not a backslash-quote.

The x-for over pageRange uses p as its key. pageRange can hold '...' more than once, which breaks Alpine's keyed diffing. I will destructure the index and key gaps as 'gap-' plus the index, while real page numbers keep their number as the key. A test should pin the escaped badgeVariants output in x-data. The listener cleanup and the pagination keys run in the browser, so they probably need a manual check or a browser-level test.